The option screen's sound and music toggle code compares the OptionManager flags against a local `temp` variable that is always true, in OnClickSound, OnClickMusic and initButtonUserValues. This hides simple intent behind noise and invites confusion about whether the flags are tri-state or something special. Clean this up so the on/off buttons visibly follow FxEnable and BGMEnable directly, with identical behavior, as part of a broader UI readability pass.

Today each of the three methods declares `bool temp = true` and then activates m_btSoundOn or m_btMusicOn with `FxEnable == temp` or `BGMEnable == temp`. The matching off buttons already use the plain negated flag, `!FxEnable` and `!BGMEnable`. Since FxEnable and BGMEnable are probably plain bools, comparing them to true gives the same value as the flag itself. So the local is redundant, and it makes the on and off lines look inconsistent.

I'll remove the `temp` locals and pass the flags straight to SetActive, so the on and off buttons read as exact mirrors. I'm not merging the three near-identical blocks into a shared helper here. That would be reasonable, but it goes beyond this readability pass, and the sibling UI files are also getting small local cleanups rather than restructuring. The order of operations stays the same: play the button sound, call SetFxActive or SetBgmActive with isOn, then read the flag back from OptionManager. The buttons therefore still reflect whatever state the managers settle on, not the raw `isOn`. One thing to confirm is that FxEnable and BGMEnable really are non-nullable bools. If either were a `bool?`, dropping `== temp` would stop compiling rather than silently change behavior, so the compiler catches that case.

There is no behavior change to test beyond a regression check. On opening the option UI, exactly one of each on/off pair should be active and match the stored setting. Toggling sound or music should flip the pair in step with OptionManager's flags.